Building a case for the REST query handler fails when the case has no solution date. This happens with open or unresolved cases, where CASSOLUTIONDATE is null in the database. Such cases should load normally with the solution date left unset, not throw an error.

Right now, when the case row has a CASSOLUTIONDATE column, the code passes drCase["CASSOLUTIONDATE"] straight to Convert.ToDateTime. When the column is missing, it gets drArrCaseInfo from caseUtil.GetCaseInfoView(idCase) and converts that value instead. A null in the database comes back as DBNull.Value, and Convert.ToDateTime throws an InvalidCastException on DBNull. So any case with no solution date makes the whole mapping fail. Most likely those are cases that are not yet solved.

The fix is to check the value against DBNull.Value in both branches and assign only when a value exists. Then caseReturn.SolutionDate keeps whatever value it already has. I don't know the property's type, so it may end up as null or as a default DateTime; the callers still need a look. I could instead convert DBNull to a sentinel date, but that would invent data.

Tests should cover a null solution date in both paths, the table column and the GetCaseInfoView lookup, and confirm that a real date still maps correctly.